The comparer that orders entries by "Rapo" (largest first) never reports two entries as equal. Entries with the same Rapo value both come back as "greater", which breaks the comparer contract and can make sorts unstable or inconsistent. Equal Rapo values should compare as 0.

Today `MiniJsonCompare.Compare` has two outcomes. The first branch probably parses both "Rapo" values and handles the case where a's value is larger. Everything else falls through to `return 1`. That lumps "a is smaller" together with "a equals b", so `Compare(x, x)` gives 1 and swapping equal arguments also gives 1. The doc comment even admits this. A comparer like that is not consistent, and sorts that rely on it can misbehave. I only need to split the fallthrough: parse both values again with `int.Parse(...ToString())`, return 0 when they match, and keep 1 otherwise. I could rewrite the whole method around a single compare call, but the narrow change leaves the existing ordering alone. Going through `ToString()` keeps it working whether "Rapo" is stored as an int or as a string.

I also need to update the doc comment. A test should pin down three results: the larger value first gives -1, the reverse gives 1, and equal values give 0. It should use a string "Rapo" and an int "Rapo" to cover mixed storage.